Three things in the main window do not work as a user expects. A prompt shown with OK and Cancel buttons is never treated as accepted, because pressing OK does nothing. When exporting the current report tab, choosing CSV in the save dialog writes HTML and choosing HTML writes CSV. Exporting the same tab to XML a second time fails, and the only sign of it is a logged exception. Each choice should do what it says, and a tab should be exportable as many times as wanted.

In the background worker, the prompt goes through ControlExtensions.ExecMessageBox with eShowButtons.OKCancel, but the result is compared against DialogResult.Yes. An OK/Cancel box never returns Yes, so the accept branch is unreachable: it is the one that resets cGlobalSettings.bScanComplete and sets e.Result. I'll compare against DialogResult.OK and fix the comment.

In OnExportClick the switch on saveFileDialog.FilterIndex has its first two cases swapped. FilterIndex is 1-based and follows the filter's order: CSV, then HTML, then XML. The case 1 block currently builds the HTML output and the case 2 block builds the CSV. Moving the bodies around would be a bigger edit that is easy to get wrong. I'll swap the case labels and add a comment stating the index order. For XML, each tab adds its grid's DataTable (for example OverviewFilesGrid.DataSource) to a new DataSet, and the code only drops the reference with ds = null. The table still belongs to that DataSet, so the next export's Tables.Add throws. Building a copy would also work. I'll call ds.Tables.Clear() after writing instead, because it detaches the live table and leaves the grid bound to the same object. That needs to happen after every tab branch, so the call goes just before ds = null.

A test should export one tab to CSV, HTML and XML through filter indexes 1, 2 and 3. It should check that the CSV starts with the configured separator token and that the HTML contains a table element. It should also export XML twice and read both files back. The OK path of the prompt deserves a test of its own.